Dates read from workbook exports come out two days late: a cell holding the serial 36526, which the spreadsheet shows as 2000-01-01, is recorded as 2000-01-03. Records need the same dates the workbook shows, or lab results land on the wrong day.

In Record, a cell that matches DateOnlyRegex or DateAndTimeRegex is read as a day count from OffsetDate, which is 1900-01-01. The doc comment says so plainly: "31" becomes 1900-02-01. But the workbook's serial dates do not count from that day. Serial 1 is already 1900-01-01, so a zero-based count is one day off. The spreadsheet also treats 1900 as a leap year, which adds a second day for every date after February 1900. Moving the base back to 1899-12-30 fixes both at once for any realistic date.

I'm keeping the base-plus-days approach and only changing the constant, so the regex checks and the fractional-time handling stay as they are. The known edge is serials below about 61, which would now come out a day early. Lab data never uses dates that early, so I accept it. The doc comment needs new examples. Tests should check that "36526" gives 2000-01-01 and "36526.5" gives 2000-01-01 12:00:00.